The Excel import of mandate debtors and payments stores several things wrongly. For an address like "ul. Prosta 5/3", the house and flat numbers end up in the wrong fields, and the flat number lands in the decision's account field. New towns get their name as the postcode. The "N" flag is coded oppositely for new and existing debtors. The street is dropped for new debtors. One title cost is missing from payment totals. The success count includes rows whose commit failed. A failed load leaves the splash window open. Imported data should land where it belongs.

The address parser splits "postcode town, street number[/unit]" and keeps whatever follows the slash in nrRachunku. It then passes miasto3 as the house number, nrMieszk as the flat, and nrRachunku as the row's account. It also sets decyzja.nrKonta to nrRachunku. So the flat number ends up being treated as a bank account, and the two number fields are shifted by one slot. The fix is to pass nrMieszk as the house number and nrRachunku, cut to 10 characters like the others, as the flat. The real account variable rachunek goes to the account field, to decyzja.nrKonta and to the NoImport row. The comment that says the slash part "goes into the row's account field" has to say flat instead. What miasto3 was meant to carry is unclear, and I'd rather check that it isn't needed elsewhere than guess.

In the debtor section I see three separate faults. First, when a town isn't found, DopiszMiastoAutomat receives the town name twice, once where the postcode belongs. The sheet already gives us kod, normalised everywhere else with RemoveWhiteSpace().Left(6), so I pass that same form. Second, the new-debtor table maps "N" to "1" while MDTDluznicyN maps "N" to "0". The comment even admits the codes are opposite. I'm aligning MDTDluznicyN to the MDTDluznicy convention, "N" gives "1", and I think that is the side to keep. It's worth confirming with whoever reads that flag downstream. Third, the new-debtor row gets an empty string where the street goes, although dddul is available. I probably need to verify that dddul holds the street and not something else before wiring it in.

For payments, the cost amount sums kwWplKosztUpo, kwWplKosztEgz and kwWplKosztTyt but leaves out kwWplKosztTytPRZ, which is read from the sheet anyway. Adding it to the sum is the obvious correction. The detail rows split only capital and interest, so nothing else there depends on the costs total. Still, I should look at whether any report recomputes costs separately.

In the per-row save loop, imported++ runs before RemoveImportRow and before ZamknijTransakcje(true). If the commit throws, the row goes to ImportError and counts as an error, but it has already been counted as imported too. Moving the increment after the commit keeps the two counts disjoint. I'm placing it before ZamknijPolaczenie deliberately, because a failure while closing the connection after a good commit still means the data was saved.

The splash window is opened before the workbook loads and closed only at the end of the happy path. Sheets 1 and 2 are read without checking the sheet count, and any load or parse exception escapes, leaving the dialog on screen. I could add a sheet-count check, but that only addresses one cause. Wrapping everything from the workbook load through the last sheet in try/finally with frmSplash.Close() covers every failure. The exception still propagates to the caller as before. ds.AcceptChanges stays after the finally, so it still runs only on success. The comment about sheets 1 and 2 should say the splash is closed.

The test should build a one-row workbook whose address is "00-001 Warszawa, ul. Prosta 5/3" and run LoadFile. It should assert a single Import row with NrDomu "5", NrLokalu "3" and an empty Rachunek, which pins the field mapping directly. It needs the MDTParGlob parameters inserted first so LoadFile can run. The counter, flag and postcode fixes would deserve their own tests against the save path, but the address mapping is the one most easily regressed.